The cube built procedurally in MeshTest renders wrong: one corner of the top face is pulled down to the bottom, and one side face shows a gap or overlap instead of a clean quad. The generated mesh should be a closed cube with every face fully covered.

In MeshTest, verticesList builds a top face at +Width on Y from (-Width, Width, -Width), (-Width, Width, Width) and (Width, Width, Width). The fourth corner, however, is added as (Width, -Width, -Width). That puts a bottom-level point into the top face, so the top quad gets sheared into a slanted shape. The fix is to make that corner (Width, Width, -Width) so all four top vertices share Y = Width. I'll change only that entry so the indices of the other vertices stay where the triangle array expects them.

The triangle list has a second bug. For the face made of vertices 0, 3, 4 and 7, the array pairs 4,0,7 with 4,3,7. Those two triangles share the edge 4–7 and overlap, and the region near vertex 3 is never covered. The face should be split as 4,0,3 plus 4,3,7, which share the diagonal 4–3. I still need to check that the winding of 4,0,3 matches its neighbours so it is not back-face culled. A test should confirm that the top-face vertices share Y = Width and that each face's two triangles together cover the quad exactly once.